The export wizard's background workers still read the form's controls from worker threads, and they log from there too. If a row is added to the table after step 3 has counted the rows, the export can fail or log an error. Exporting should read the choices from steps 1 and 2 safely and export every row present at export time, including late-added ones. Logging should work without cross-thread faults, and success should end the log without any export error.

Right now the export workers seem to pull the server, database, table, file and encoding straight from the combo boxes and text box while running on a background thread. They also call AddImportLog, which touches listViewLog directly. That only works because cross-thread checks are off. Separately, PrepareSTEP3 counts rows in step 3, and the writer probably trusts that count. So a row inserted after buttonNEXT3_Click either gets dropped or trips the progress bar and ends up logged as export_err. I'll capture those choices into fields in buttonDOexport_Click, on the UI thread. AddImportLog will marshal through Invoke when it's called from a worker. Progress, label and exported-count state get reset there too. I prefer that to having each worker Invoke back for every control read, because one snapshot per run is simpler. The workers still need a look for any other control access, and the row loop has to cope with more rows than were counted. I'll also close the connections in comboBox2DB_SelectedIndexChanged and PrepareSTEP3 in a finally block.

The per-format test should delete any old output file first, so it can't pass on stale content. After step 3 it inserts a third row, then runs the export with Control.CheckForIllegalCrossThreadCalls set to true, restored in a finally. It then asserts that the exported text contains the expected content, that the last log entry reads success, and that no log item's text is export_err.